The sim models page has no way to capture the aircraft that is loaded in MSFS 2024. Today the tracking connection can only read the fuel tanks on demand. The page needs one reading of the loaded aircraft: its titles, livery, ATC model and type, category, engine data, weights, fuel figures and design speeds, plus the path of its aircraft.cfg so the package's manifest can be found. It should answer within a short time. When the sim is not connected, refuses the read or drops the connection partway, it should come back with nothing instead of hanging.

Right now the manager has exactly one kind of one-off read. ReadFuelTanksAsync takes an id from NextRequest and parks a TaskCompletionSource<FuelTanks> in _fuelReads. It posts RequestDataOnSimObject with Def.FuelState and period ONCE, and records the send packet id in _sentAs so that a refusal can be matched back to the read. Four places settle it. OnObjectData builds the FuelTanks from FuelStateData. The exception handler logs "refused the fuel read" and gives NoTanks(). The disconnect cleanup empties _fuelReads with NoTanks(). Cancellation through the token removes the entry and cancels it.

The scan needs two more reads of the same one-shot kind. One asks for a new data definition for the model. The other asks for the "AircraftLoaded" system state, which arrives through OnRecvSystemState and not through object data. I could copy the fuel machinery twice, but that would give three dictionaries and three copies of the refusal and disconnect handling. Instead I'll make the map untyped as _reads, of TaskCompletionSource<object?>. A single AskAsync will take a function that, given the SimConnect, sends a request under a given id. It returns null when not connected. The post stays as before: send, then record GetLastSentPacketID in _sentAs. ReadUserAsync wraps the object-data request for any Def. ReadFuelTanksAsync then becomes a pattern match on FuelStateData that falls back to NoTanks(), so fuel callers see the same values as before. ReadModelAsync matches SimModelData, and ReadSystemStateAsync takes the reply as a string. I'll keep the two new methods internal, because only the scanner in this assembly needs them.

Settling should go through one helper, Answered. It removes the read by request id, drops every _sentAs entry that points at that id, and sets the result. OnObjectData's else branch hands over data[0], or null when nothing came. In OnRecvSystemState, Req.SimState still goes to Running, and any other request id goes to Answered with szString. Because Answered ignores ids it does not own, a stray system-state reply does nothing. The exception path and the disconnect path both settle with null now. The refusal log should name the request id, since it is no longer always fuel.

For the model definition I'll add Def.Model = 6. In the definition setup I'll register the STRING256 texts first, then the FLOAT64 fields with their units, then RegisterDataDefineStruct<SimModelData>. That order must match the struct's layout: six 256-byte strings followed by the doubles. If a name or the field order drifts, the struct reads garbage, so the Texts and Fields arrays on the struct are the single source I loop over.

There are a few edge cases. A cancel that races an answer is fine, because TryRemove lets exactly one side win. If the token fires after the disconnect cleanup, nothing is left to remove. The scanner's ten-second limit rides on the cancellation token, so a sim that stays silent surfaces as a cancellation rather than a hang. The _sentAs cleanup scan in Answered stays linear, but the map only ever holds a handful of in-flight reads. The header comment and the Req doc comment should speak of one-off reads instead of fuel reads.

Tests should pin down several things. Fuel reads still yield NoTanks() when not connected and after a refusal. A refused or disconnected model read resolves to null. A system-state reply whose id is not SimState reaches the right pending read as its string, while SimState still drives Running. The Texts and Fields counts should line up with SimModelData's fields in order.